The game cast media code no longer fits the community sharing layer that now publishes screenshots and videos to Facebook, YouTube and Twitter. It still uses the old names for media types, auth results, share command types and the YouTube category, so the publish flow cannot hand work to it cleanly. The media listing is also wrong: asking for videos returns images, and the reverse. Bring this code in line with the shared community model, and make the media filter return the requested kind, so publishing a recording reaches the right network.

Today the media lookup builds an image extension list and a video extension list, then blanks one of them according to the requested MediaTypes before calling MediaFileService.GetRecordingFiles. The branches are inverted. For MediaTypes.Video the code empties videoExtension, so only image extensions are searched. For MediaTypes.Image it empties imageExtension, so only videos come back. The fix is to swap which list gets blanked: a video request drops the image extensions and a picture request drops the video extensions. Any other type value still skips both branches and leaves both lists in place, as before.

The larger part of the work is naming. The community view models now use ShareCommandType values such as ShareVideoToYouTube and SharePictureToTwitter, and YouTubeShareCategory.Games. The publish view model sends a video to ShareMediaToYouTube, a picture to SharePictureToTwitter, and everything else to ShareMediaToFaceBook, and it passes its own ShareCommandType through each time. For that to work, this file has to speak the same enum values. Video becomes ShareVideoToYouTube, Twitter becomes SharePictureToTwitter, and the Facebook picture check compares against ShareScreenshotToFacebook where it used to compare against Picture. The YouTube share info now gets Games as its category. The YouTube indicator item falls back to Games, so the two stay consistent.

The auth result mapping keeps its shape but takes the new names. A true result maps to Succeed, a false one to Failed, a false Facebook result whose feedback query contains "user_denied" maps to Canceled, and a null result maps to None. The AuthResults enum probably already defines these names in the shared model. I need to confirm that, and I need to find every caller that switches on the old Success, Error, UserCancel and InvalidResult values, because those callers also have to move. MediaTypes.Image becomes MediaTypes.Picture here, so anything else that passes Image has to change as well.

I could keep the old names and translate between the two sets at the boundary, but that would mean two parallel enums describing the same thing, and sooner or later they would drift apart. Renaming in place keeps a single vocabulary across the game cast and community code. The cost is that every consumer fails to compile until it is updated, and that is exactly the check I want.

There is one subtle case in the Facebook branch. Only ShareScreenshotToFacebook goes to SharePictureToFacebook, and every other value falls through to the video path. The publish view model's default case sends any type that is not YouTube or Twitter to Facebook. If a picture ever arrives with an unexpected type, it would be uploaded as a video, so I should check what the screenshot callers actually pass. The default parameter values on the YouTube and Twitter share and cancel methods also need the new names. Otherwise the cancel lookup through GetSharingCurrentFile and CancelSharing would use a different key from the one the share was started with.

Tests should check the following. A video request returns only video files and a picture request returns only image files. Each auth setter maps true, false and null to Succeed, Failed and None, and the Facebook setter maps a false result with "user_denied" to Canceled. A screenshot shared to Facebook goes to the picture upload. The YouTube defaults resolve to ShareVideoToYouTube, and a share started with a default type can be cancelled with the same default.